In ModeScrollController, the list holding the grid's child transforms has the vague name `objs`, so a reader cannot tell what it contains without tracing Awake. I want it renamed to something that says these are the UIGrid's children. That makes the centering methods easier to follow. It is a readability cleanup only, and the behaviour of the scroll controller must stay exactly the same.

The controller keeps a private List<Transform> named `objs`. It fills it in Awake from the UIGrid's GetChildList, and it clears it in OnDestroy. OnCenter and the immediate-centering method index into it with the mode index before passing the Transform on to OnCenter_ and ImmediateOnCenter_. The name `objs` hides the fact that every entry is a child of the grid and that the index is a position in that grid. A name like `gridChildren` says exactly that.

The field is private and is not serialized. That means other classes cannot touch it, and Unity has no saved data under that name, so no FormerlySerializedAs attribute is needed. The only work is updating every use inside this class: the declaration, the AddRange in Awake, the Clear in OnDestroy, and the two indexers. The bounds checks before each indexer and the centering logic stay exactly as they are. No test can tell the rename apart from the old code. The real check is that the project still compiles and that centering on a mode index still scrolls to the same grid child as before.